The preference-backed loaders for games, movements, results and plays each copy the deserialized list into a local variable that exists only to be returned on the next line. The adapters have the same kind of clutter: a redundant cast and an extra temporary. This is a small cleanup so the code reads directly. Behaviour, including the error handling, must stay exactly the same.

Each retrieval method in this utils class does the same three things. It reads a JSON string from preferences under a key such as "BD_JUEGOS_LIST", "BD_MOVIMIENTOS_LIST", "BD_RESULTADOS_LIST" or "BD_JUGADAS_LIST". It passes that string to the matching JSON deserializer. Then it stores the result in a typed local like listaRetrieved and returns it immediately. The local adds nothing: no null check, no logging, no later use. I'll return the deserializer call directly. The JSON string is still assigned to the retrieved…_JSON field first, so anything that reads that field later sees the same value. The call stays inside the try, so any exception from DeserializeSorteosJSON and the others still goes to the existing catch. The return types already match the method signatures, so nothing about callers changes.

I'm not touching the deserializer names. DeserializeMovimientosSON and its siblings read oddly, but renaming them would reach into other files and go beyond this tidy-up. In the adapters I'm doing the matching cleanup. I drop the cast to Juegos around item.mensaje, which only compiles cleanly if item already exposes mensaje. I also assign the awaited ObtenerLoteriaNacional result straight to listResultados. Since nothing is meant to change in behaviour, the useful test is a regression check. Each loader should return the same list as before for stored JSON, and should reach the catch path unchanged when the value is null or malformed.